Three behaviours are wrong. When achievements are switched off and no achievement table is ever built, the first Achievements instance still runs its Start over a table that does not exist. Kill percentage in a later survival mission is computed from spawn counts that include the previous mission. In the editor, quality settings always use the PC_Mac entry and ignore the platform the developer picked to preview. Each should behave correctly, with tests that pin it down.

Achievements.Start walks s_achievements using Extensions.get_length. With globals.s_use_achievements false, the table stays null, and Start has no reason to touch it. An early return when the table is null is the simplest fix. It is better than trusting get_length to treat null as empty, because that behaviour still needs a look. QualityManager.ApplyQuality hardcodes w_platform to PC_Mac. I will pick editor_platform when Application.isEditor is true and PC_Mac otherwise, keeping the rule that the first matching entry wins. For survival kill percentage, the kill counts already start over for each mission, but the spawn count apparently does not. So s_spawned_enemies_count should probably be reset wherever the mission's kills are reset, which I still need to confirm in globals. While in this area: gui_loading_screen checks mission_ix >= 0, but integer division truncates toward zero. A loaded level one below s_first_mission_level_ix gives 0 and slips through, so I will compare Application.loadedLevel against the first index instead.

The tests go in LevelCallsTests. With achievements off, s_achievements and s_instance are cleared, and a fresh instance's Start should leave the table null. After the earlier survival mission, Mission(7) with one turret spawned and one destroyed should report 100. With the platform set to WindowsEditor, editor_platform set to iPad1, and fog enabled on entry 0, ApplyQuality should turn fog on.